In the zip extraction loop, the variable holding an entry's directory part is called `name`. Its siblings use descriptive Portuguese names such as `nomeArquivo` and `caminhoDiretorio`. The generic name reads like the whole entry name, so it should be renamed. Behaviour must not change.

Inside the loop over entries, I take `Path.GetDirectoryName(entry.Name)` into a variable called `name`. It sits next to `nomeArquivo` from `Path.GetFileName` and is then combined with `diretorioDestino` to build `caminhoDiretorio`. Since `entry.Name` is also right there, `name` invites confusion about which value is which. That matters most in a block whose following comment explains the check that compares these paths against the destination. Renaming it to `nomeDiretorio` pairs it with `nomeArquivo` and says plainly that it is the folder part.

This is a local rename only. The variable's only use here is in building `caminhoDiretorio`, and I'll confirm no other reference remains. Nothing else in the method's logic changes, so the path comparisons and the directory-only branch behave as before. Existing extraction tests, if any, should pass unchanged. No new test is needed beyond a build succeeding.